The settings-upgrade code that grows the saved HTTP column layout (HTTPDefaultColumns) uses a local variable named `arrays` in each of its three steps. The name is plural and generic, so it hides that each step holds one array of per-column display modes. That makes an easy-to-misread migration harder to follow and review. I want the local in each step to be named for what it holds, the column display settings. Nothing about the upgrade should change: the same lengths, the same "never show" defaults, and the same saving.

Each of the three upgrade steps follows the same pattern. It copies Settings.Default.HTTPDefaultColumns into a local int array and grows it with Array.Resize. It sets the new trailing slots to 6, the "Do not display" mode. Then it assigns the array back to the setting and calls Save. The first step runs when the length is exactly 16 and adds one slot for 'Filename'. The second runs when the length is below 20 and adds three slots: 'Site Desc', 'Frequency' and 'Target Tag'. The third runs when the length is below HTTPColumns and adds 'Source Tag'. In all three steps the local is called `arrays`.

The problem is only readability. `arrays` suggests a set of arrays. In fact the variable is one array of display modes, indexed by column. The comment in the first step points out a trap: Array.Resize gives a new array through its ref parameter, so the result must be assigned back to the setting. With a vague name, that reassignment and the indexing from the end (Length - 3, Length - 2, Length - 1) are harder to check against the column labels in the trailing comments. Naming the local `columns` makes each step read as "take the columns, add a hidden one, store them".

I am keeping this a pure rename in all three blocks, so the three steps stay parallel. Another option would be to fold the steps into one helper that appends N hidden columns. The repetition suggests it, but that would change structure in code that runs once per upgrade against users' saved settings. I would rather keep this change behaviour-neutral and easy to confirm by reading. The second step's condition deserves a separate look. As its comment notes, it adds three slots whatever the starting length. A fix there would alter stored data and should not ride along with a rename.

Since `arrays` is local to each if-block, no other code should depend on it. The setting name, the constant 6, the conditions and the Save calls all stay as they are. The block-scoped locals do not clash with each other, so reusing `columns` in all three blocks compiles exactly as `arrays` did. I only need to check that nothing else in the enclosing method already declares a `columns` that would conflict.

A test, if this migration gets one, should pin the existing outcome rather than the name. A saved 16-entry layout should end up with the original entries unchanged and the appended entries all set to 6, reaching the lengths the comments describe: 17, then 20, then 21. A layout already at HTTPColumns should be left untouched. The test should also check that the setting object holds the resized array, not the original one.